Several tests that drive LibreOffice each carry the same two lines. One finds Debian's soffice binary among two known locations. The other writes its path into a LibreOffice.path file beside the test binaries so the conversion service picks it up. This setup appears three times in the pipeline tests and again in the format tests. It is easy to get out of step when the search paths or the file convention change. I want one shared way for a test to say "use LibreOffice", with the tests behaving exactly as they do now.

Right now each LibreOffice test works out the soffice path on its own. It takes the first of /usr/bin/soffice and /usr/lib/libreoffice/program/soffice that exists. It then writes that path to LibreOffice.path under AppDomain.CurrentDomain.BaseDirectory, which is how ConversionService finds the executable. Three of the pipeline tests and the database/spreadsheet test in FormatTests repeat this word for word. The Word 97 test also needs the path itself, because it starts soffice directly with ProcessStartInfo to make a .doc before converting it back.

TestEnvironment is the natural home, since it already holds process-wide setup for the test project. I'll add a static helper there that does the lookup, writes the file, and returns the path. Returning the path means the Word 97 test can keep its local variable while the other tests ignore the return value. The alternative would be a one-time static initialiser. But the file is written per test today, and I'd rather keep that timing than change when the side effect happens. Each call still rewrites the same path, so running tests in parallel behaves as it does now.

Behaviour must not change. The candidate order stays the same, and First still throws when neither binary exists. The helper doesn't try to skip tests on machines without LibreOffice; that would be a separate decision. I should still search the rest of the test project for other copies of this setup to fold in. No new test is needed. The existing LibreOffice tests, especially the Word 97 one that uses the returned path, confirm the refactor still finds and records soffice.